Turning on "Show fps" only makes a static "FPS" label appear in the match; it never shows an actual frame rate. Also, after returning to the menu the toggle appears off even though the setting is still on. The counter should show the real frame rate, and the menu should reflect the saved choice.

Right now the in-match TextFPS object is built with the fixed text "FPS" and nothing ever updates it, so enabling the option shows a label with no number. Separately, when the menu initialises it sets the player name and the vibrations toggle from saved state, but it leaves showFpsToggle at its default. Coming back from a match therefore shows the toggle off even though MapAndLevelController.Instance.ShowFps is on.

I'll put a small counter component on the FPS text that counts frames and rewrites the text roughly once per second as "FPS: N". It should use unscaled time so a paused match still gets updates, and I'll round instead of truncating. In the menu, I'll set showFpsToggle.isOn from ShowFps next to the vibrations line. The existing test gets extended to run past one second and check that the text matches "FPS: " plus digits. It then goes back to the menu and asserts the "Show fps" toggle is still on.